The two methods that turn marker text into name lists, getNameListFromTextStr and getNameListFromFileList, use local names that are hard to read. The line counter is called _lengt. The loop variable is Path, which sits right next to File.Exists and easily reads as System.IO.Path. The lines read from a file are held in sr_Item. Rename these so each one says what it holds. Behaviour must not change: the same lists are set, the same messages appear, and each method still returns the number of lines it read.

Both methods count every line they pass to getNameListFromLineStr and return that count. In getNameListFromFileList the count runs across all files, which the comment about lines rather than names already points out. The counter's current name, _lengt, looks like a misspelled length and suggests a list size, so I am renaming it lineCount in both methods. The file loop variable Path has the same name as the System.IO.Path type, which reads badly beside File.Exists and File.ReadAllLines, so it becomes filePath. The sr_Item variable looks like it holds a StreamReader, but it holds the lines from File.ReadAllLines read as Shift_JIS, so lines is the better name.

This is a rename only. The Shift_JIS read, the Count check, the two MessageBox calls showing the first and last line, and the mark-information step all stay as they are. I am not fixing the uneven indentation of the MessageBox lines, and I am not replacing Count() with Any(). A pure rename keeps the change easy to review. These variables are all local, so no other code needs to change. The same kind of cleanup is happening in neighbouring classes: favariteXMLFolderFullPath, preexistentItemCount and bmplmg are all being renamed, so this fits that effort.

For testing, text input with mixed \r\n, \n\r and \n line breaks should return the same line count and produce the same name list as before. For file input, a list that includes a missing path should still skip that file, and the returned total should equal the sum of line counts of the files that exist. The build is the main check that every reference to the old names was caught.